The test scene builder makes UI panels with a GUI_Animator that has no clips, so every show or hide happens at once. The real game animates panels in and out, so the tests never exercise those timings. Panels in the test scenes should carry real in, out and idle clips, and the tests should still pass when hiding waits for the out animation.

Right now Panel in the scene builder only adds a bare GUI_Animator, so PlayOut deactivates the panel at once. Assertions like Assert.False(Shown("MapCanvas")) straight after a click pass only because nothing animates. A separate test builds its own "ClipPanel" by hand to check clip timing and the zoom sounds. I'll give every panel an Animation with blank In, Out and Idle clips (out a quarter second), set through the animator's fields. Then the hand-built panel can go, and that test can drive the real OptionsPanel. It should check that the panel is still shown partway through the out clip and hidden once the quarter second has passed, and that the zoom sounds still play.

With out clips running, every test that checks a panel is hidden right after a close, escape, resume or mode switch now has to advance time first. In the level tests that means after StartGodMode, after the joystick pause, and after MapCloseButton in both map flows. In each case I'll add Run(0.3f) before the hidden check. That is a bit longer than the 0.25 clip, so it leaves some margin. Checks that something is shown can stay immediate, since PlayIn shows the panel at once.